Several timer assertions in the game's UI tests are flaky. They check countdown text shortly after a bonus, multiplier or ad-upgrade cooldown starts, and they accept only the exact first tick ("4:59" or "5:00", "29:59" or "30:00", "01:59"). On a slow or busy machine more simulated time can pass before the check, the timer shows "4:57" or "01:58", and the test fails for no real reason. The tests should accept any display within the first ten seconds of the countdown. They should still reject wrong durations and wrong formats.

The tests read the timer label right after starting a countdown. The ad-upgrade check runs after a RunUntil on the gain upgrade level, and the speed bonus and multiplier checks run after a short Run(0.1f). They then compare the label to the first one or two values it can show. How many seconds have passed at that point depends on how the frames line up with simulated time, and for the speed bonus Time.timeScale is 2, which makes the drift larger. A strict "01:59" equality, or a regex with only two options, breaks as soon as one more second ticks over.

I widen only the seconds digit. The patterns become "^(4:5[0-9]|5:00)$" and "^(29:5[0-9]|30:00)$", and the speed bonus check becomes Assert.Matches with "^01:5[0-9]$" in place of Assert.Equal. I could instead pin the timing by stepping frames exactly, or by parsing the text into seconds and checking a range. Those would mean more test plumbing. Anchored regexes keep the checks close to what the player sees.

The anchors still catch a wrong format, such as a missing leading zero, an extra hours field, or a different total like 4:00 or 30:59. The speed bonus pattern keeps the two-digit minutes and rejects "02:00", so it still proves the countdown has started. The later parts of each test stay as they are: the tap that is refused on AdUpgradeButton and the "+30 min" add-time flow.